The dashboard control constructors wrap each parameter collection in redundant parentheses before calling Add, and in places cast null to object. This noise makes the setup code harder to read and review. The collections should be set up with plain member access, with no change in behavior.

In this constructor the extra parameter slot "Type{0..4}" (numeric, default 0) and the two color slots, "Back color" as Black and "Text color" as White, are filled by calls like (this.ExtraParametrName).Add(...). The parentheses do nothing: the expression inside is just a member access. Other controls such as Button, Lamp, Image and Faceplate use the same pattern, and a sound control passes (object)null. So this is a readability cleanup across the DashSett controls, not a fix for broken behavior.

I remove the parentheses and leave the order, count and values of every Add call as they are. This matters because other code indexes these lists by position, and slot order is what ties names, values and types together. NumOfExtraParamtrs, NumOfColorParamtrs and the ParametrValue assignments stay the same. I probably need to check that the argument of ExtraParametrValue.Add(null) still binds to the same overload once the cast is gone. A test should pin down that each control's name, value and type lists keep the same contents and order.